Each time the caption is set with RTF content, the component creates a new Font for the caption box at the requested size and never releases it. GDI font handles therefore pile up for the component's lifetime and after it. The font should be released when the component goes away, without breaking the shared default font.

When rtfCaption is non-empty, the code clears richTextBox_Caption and assigns it a new System.Drawing.Font built from the box's current FontFamily and p_fontSize. Nothing ever disposes that font object, so its GDI handle lives until finalization. Disposing the font being replaced is the obvious idea, but it is wrong. That font is the inherited shared default, probably the form's, and disposing it would break other controls that still use it. So only the font I create here is mine to dispose.

I'll keep the new font in a local, assign it, and hook the component's Disposed event with a delegate that disposes it. The font must outlive its use by the RichTextBox, and Disposed fires once the component is done with it. One gap remains: if this path runs more than once, each call adds another handler and keeps its font until disposal, and the earlier fonts are not freed sooner. A test should check that the caption font is disposed after the component is disposed, and that the original default font is left intact.